The test of the viewer's tool-wear hook only checks that the window opens with the machine selected and its settings listed. It passes an empty setting id, so nothing verifies that asking for a specific setting opens that setting for editing. It also does not verify that closing the window while editing asks for confirmation first, with No keeping the window open. The test should exercise and pin down both behaviours, plus the existing ones, so that a regression in the edit path is caught.

Right now EditImageJudgeConfigOpensTheMachinesSettings stores two tool-wear configs for RC1 and calls ViewerPlugin.EditImageJudgeConfig with an empty id. It finds the last open ConfigForm and polls Application.DoEvents for up to 5000 ms until the grid has rows. It then checks the two names and "RC1 lathe", closes the form, and checks that RC1 stays in ViewerPlugin.Config.McIds. The hook's id parameter is never exercised, so the edit-on-open path is untested.

I'll keep the configs that PutToolWear returns and pass configs[1].Id. With a setting requested, the form should show it in edit, so the list grid should be hidden, and I assert grid.Visible is false. Closing while editing should prompt. I queue No through ViewerFixture.AnswerMsgBox, call Close, and assert the form is still visible. Then I queue Yes, close again, and assert it is gone. The final McIds check still applies. The name changes to EditImageJudgeConfigOpensTheSettingForEdit, and the summary now covers the edit and confirmation steps.

I also drop the polling loop. The assertions now expect the rows to be present as soon as the hook returns, which is probably true once the form loads straight into edit. I still need to confirm that ConfigForm does this, because no product code changes here. Queuing each answer before its Close matters. If the prompt appears with nothing queued, the test could hang. If an answer is left unused, it could leak into later tests through the fixture.